The system-settings view model stores the device language in a local named `systemlanguage`, which breaks the camelCase used next to it (`systemCountry`). Other view models have similarly misleading or inconsistent names. I want the naming made consistent and honest so the country/language code reads clearly, with no change in behaviour.

In `SetSystemSettings` I read the device country into `systemCountry` and the language into `systemlanguage`. The language variable is then used in the switch condition, in `SetSelectedLanguagePref`, and in `countryLanguageService.ChangeLanguage` inside the `Observable.Start` block. The lowercase "l" is only a naming slip, but it sits next to `systemCountry` and makes the pair look unrelated. I rename it to `systemLanguage` at every use, including the one inside the lambda, because a missed use would not compile. The logic stays the same. The condition still switches when either value differs and the preference is on, preferences are still saved before the pool-thread change, and the refresh still waits for both changes.

The same cleanup applies in other files. The start view model keeps the system values in `isCountryDefined` and `isLanguageDefined`, which read like booleans even though they hold the values. The intro pages use `preferenceService` and name the `CreateParameter` argument `url` when it is a key passed to `GetUrl`. None of this should change behaviour, so the existing tests passing and the build succeeding are the check.